The skill-change panel code is harder to read than it should be. Its switch over the skill slot type branches on the bare numbers 1, 2 and 3, even though each branch then looks up a prefix by the named skill type, so a reader has to guess which number means which slot. A local variable for the skill item widget has the unclear name `datil`, and the loop counters are just `num`. I want this panel cleaned up to match the readability pass being made on other commands and panels, with no change in behaviour.

In the method that fills the change-skill list, the code switches on `skillType` with cases 1, 2 and 3. Each case calls `pModel.getSkillsByRoleId` with `SkillCommand._PRE[(int)SkillType.zhudong]`, `beidong1` or `beidong2` plus the main role's id. So the mapping from number to enum member is only implied. I'll write each case label as the matching enum member cast to int, so the label and the lookup inside it name the same thing. This only keeps behaviour if `SkillType.zhudong`, `beidong1` and `beidong2` really equal 1, 2 and 3. I need to check the enum before I commit. If they don't match, swapping the labels would quietly send slots to the wrong skill list. Changing `skillType` itself to the enum type would be more thorough, but its callers probably pass an int, and that would spread the change beyond this panel.

The rest is renaming. `datil` is the `SkillItem` that is either taken from `itemList` or created from a new GameObject and added to the list. Then `initChangeSkillData` and `setChangeItemStatus` are called on it. Naming it `skillItem` says what it is. In `onChangeSkillSelect` and `onSaveBtnClick`, `num` holds `itemList.Count` and is used as a loop bound, so `itemCount` is the clearer name. All of these are locals, so renaming them touches nothing outside their methods. The loop bounds and the `hasOpenNum == skillNum` checks stay exactly as they are.

At the end of the fill method, a `UIPanel p` local exists only to read `depth`. I'll inline it so `scrollPanel.depth` is set straight from `transform.GetComponent<UIPanel>().depth + 1`. That still throws if no `UIPanel` is present, just as the old code did, so the behaviour is unchanged. The same kind of tidying is being done in the sweep, notice and equip-info code, so this fits the wider pass.

There is no logic to test here beyond what already exists. What matters is that opening the panel for each of the three slot types still shows the skills for the right prefix. A simple check is to open each slot and confirm the lists match what they showed before, alongside checking the enum values. Saving should still build the `HPSkillCarry` request from the toggled items, across the whole item list.